The name for the IP link kind does not agree across the code. The connection settings declare the two link kinds as `Ip` and `Mstp`, but the session code compares against a `BacnetIp` member. The IP branches cannot be built or trusted until this is fixed. I want one agreed name for the BACnet/IP link kind, used everywhere. Choosing between UDP and MS/TP, tracing the connection and aiming Who-Is at a target should all work from it. Saved profiles show this name, so it should say plainly what the link is.

Today `BacnetSession` checks `settings.Link == LinkKind.BacnetIp` in three places. The constructor uses it to pick `BacnetIpUdpProtocolTransport` over the serial MS/TP transport. The connect path uses it to choose between the "ip:port UDP" trace text and the serial-port, baud and MAC trace. Discovery uses it to decide whether a unicast destination from `TargetIp` and `TargetPort` replaces the local broadcast. But the `LinkKind` declared beside `ValueCodec` names its members `Ip` and `Mstp`, so the session refers to a member that the declaration does not have.

I could rename the three comparisons to `Ip` and be done. But `Ip` alone is vague, because this link is BVLC framing over IPv4 UDP. So I am moving `LinkKind` to a single declaration whose IP member is `Ipv4Bvlc`, keeping `Mstp` as it is, and deleting the old enum. The session's three checks then use `LinkKind.Ipv4Bvlc`. The IP kind has to stay the default value of `Link`, because the session tests build plain `new()` settings with loopback addresses and expect UDP discovery to work.

Profiles serialise the link by name; the round-trip test looks for `"Mstp"` in the JSON. A profile saved earlier with the old IP name probably will not load any more, and I still need to check how `FromJson` reacts to that. `Validate` must keep refusing undefined values such as `(LinkKind)7`. The tests should pin down the profile round trip and the rejection of out-of-range kinds. They should also run discovery, browse and read over loopback with default settings, which exercises every IP branch in the session.